The skin and HD-texture test only checks hand-built objects: a bare dropship with a material loader and a lone panel with a texture swapper. Neither is a part of the game that a player reaches. We want the test to use the real menus instead. On a wide screen, the main menu's frame should show its large texture. In the datalog, a hazmat skin bought in the hangar should be reachable from the civilian model's skin button. That button should save the choice and wrap back to the standard skin. This matters because a regression in the real scenes would currently go unnoticed.

The test as it stands registers three dropship materials and builds its own objects inside `Engine.Batch`. It makes a ship with a `MaterialLoader`, a `MaterialLoaderSetter` with two buttons, and a throwaway "Panel" with an `HDTextureSwapper` pointed at "Textures/Panel". It checks that a skin can be chosen directly, that cycling skins respects what has been bought, and that both write `Skins.Dropship` to the secure prefs. It also checks that the swapper picks the "@2x" texture once the screen is wider than 1024 pixels. All of that passes without any real menu containing these pieces, so it tells us little about what a player sees.

The scenes now give the menu's "Frame" group a mesh renderer and a swapper for "Textures/MenuFrame". The datalog is also being split into pages, with a Humanity page holding the HAZMAT entry. That gives me real places to test both behaviours, so I rewrite the test around them. I drop the `Panel()` helper, since nothing else needs it.

For the texture, the resolution has to be wide before the frame's swapper runs. So I call `Screen.SetResolution(2048, 1536, false)` first and only then `TestGame.StartToMainMenu()`, tap `btnOptions`, and step a frame. Then I expect the frame renderer's texture to be named "MenuFrame@2x". The resolution is restored in a `finally` so a failing assert cannot leave later tests on a wide screen. Both calls pass `false` for full screen instead of the saved value. That relies on the test harness not running full screen, which is probably true but worth a glance. I also still need to check that a "MenuFrame@2x" texture resource is actually available under that name in the test setup. If it is not, the swapper has nothing to load.

For the skin, I mark the hazmat jungle skin as bought through `Util.GetSkinBoughtPlayerPrefsString`, as the hangar would. Then I back out of the options, open the datalog, and wait until "Menu_Datalog" is loaded and the load manager is idle. I open the Humanity page and read the material name on "ModelHAZMAT". It should start as "HazmatSkin_Standard(Clone)". One tap on the HAZMAT skin button should show the jungle clone. It should also store `Util.SkinType.Jungle` under `Util.SkinsPlayerPrefs[HazmatSkin]`. Reading the key through that table rather than a literal string keeps the test tied to the category. A second tap should wrap back to standard, because no other hazmat skin is bought.

The old test stepped a frame after each tap because `Scenes.Tap` defers the button's method. In the new test I do not step after the skin taps. That assumes `MenuPart.Tap` runs the pending frame itself, which I should confirm before relying on it. Otherwise the assertions read the previous material. Another edge case is the order of cycling. With only standard and jungle available, I cannot tell "next bought" apart from "next in the list". The old test covered that with the desert skin being bought midway. I accept that the new test is narrower there and pins only the wrap-around.

What the test must pin down is four things. The real menu frame picks the large texture on a wide screen. The datalog model starts on the standard skin. The skin button moves to a bought skin and saves the choice in the same prefs key the hangar uses. Past the last bought skin, the button returns to standard rather than showing an unbought one.